The overage billing test only checks the first billing run. Nothing confirms that a later run bills the next month's base at the contract's rate and charges only the copies made since the last meter reading. We want that second run covered, so that copies are not billed twice and the base amount stays correct.

Today OverageBillsTheCopiesBeyondTheCovered starts on the first of the previous month. It records readings of 1000 at start and 2600 a month later, then bills start.AddMonths(1). It checks two things: the balance of account 4500 is revenue minus 11, and the summed OverageAmount in SCBillingContracts for that invoice is 11. To test a following run I need a reading and a billing date at start.AddMonths(2). With start only one month back, that date would fall next month, in the future, and the reading or the billing run would probably treat it differently. So I move start back two months, which makes the third period the current month.

The extension records 3700 at start.AddMonths(2) and bills that month. It then checks the new invoice's Total in ARInvoices, which should be 46. That total should come only from the next month's base at the contract's rate plus the 1100 copies since the 2600 reading. If the earlier copies were billed again, or the base were priced wrongly, the total would differ. The first run's assertions do not change, so the existing coverage stays in place.